The distribution classes are full of methods that copy a value into a throwaway local just to return it on the next line. One dispose path even packs a declaration and an if onto a single line. This makes the code noisy and harder to read. I want these spots to return or test the value directly, with behaviour left exactly as it is.

In this file, CreateVariateGenerator builds a BoostRandomGenerator from rng, gen and location and stores it in a local called result before returning it. The dispose path copies this._bvg into a local bx on the same line as the null check, then passes bx to Module1.DeleteUniformGenerator with 1u and clears the field. Neither local does any work. The same pattern runs through the sibling distribution files: Support(), EMPTY_CRIT_PTS, CheckDistribution(new Log()), _units, _currBehavior and more all pass through a one-use local. I'll tidy those files the same way so they stay consistent.

For dispose, I'll test and pass this._bvg directly rather than keep a local on its own line. Nothing between the check and the call writes to the field, so reading it twice changes nothing. The call still gets 1u, and the field is still nulled afterwards. The keep-alive step after it stays untouched. No behaviour should change, so the existing tests on generator output and on disposal (including disposing twice) should still pass.